If the background update work throws, the updater window just closes. Nothing tells the user that anything went wrong, and the exception is never written to the log. A failed update should be logged and shown to the user before the window closes, so problems can be noticed and diagnosed.

Right now the BackgroundWorker's RunWorkerCompleted handler only calls CloseSelf(). An exception thrown inside worker_DoWork is caught by the BackgroundWorker and placed in RunWorkerCompletedEventArgs.Error. Since nobody reads that property, the failure disappears without a trace: the window closes as if the update had succeeded. I could wrap the body of worker_DoWork in a try/catch. But checking ex.Error in the completed handler catches every exception that escapes the work method in one place. It also runs back on the UI thread, so calling MessageBox.Show there is fine.

I will log the exception with Log.Error and show an error box whose text includes ex.Error.Message, then call CloseSelf() in both cases. The window still closes after a failure, only later, once the user dismisses the box. The download helpers probably catch and log their own errors already, so this handler only covers exceptions that slip past them. A test should check that an exception in DoWork produces a log entry and the dialog, and that a successful run still closes the window silently.